The network interface provider no longer matches its contracts. The provider interface's events are now meant to be called InterfaceAdded, InterfaceRemoved and InterfaceChanged, and an unrecognised interface type is meant to be reported as Interface.None rather than Interface.Unknown. The provider still uses the old event names and the old enum value. Its added, deleted and state-change callbacks also do not hook into the platform listener's callback methods. The provider should build against the updated contracts, and subscribers should get added, removed and changed notifications through the new names.

Right now the class declares onAdded and onDeleted as plain public methods and onStateChange as a plain protected method. Once the listener type it derives from makes these callbacks overridable, which is probably the case, these declarations only hide the base members. Calls made through the base type would then never reach this code, and the added, removed and changed handlers would never fire. So the three callbacks need to override the base members, each keeping its current accessibility. Each one still builds a fresh NetworkInterface snapshot with CreateNetworkInterface and raises the matching private backing delegate, as it does now.

The events are implemented explicitly on INetworkInterfacesProvider, with add and remove wired to _networkInterfaceAdded, _networkInterfaceRemoved and _networkInterfaceStateChanged. I'm keeping that explicit form and the backing fields, and only renaming the implemented members to InterfaceAdded, InterfaceRemoved and InterfaceChanged so they match the interface. The changed event still carries a full snapshot, not a diff, as its doc comment says. In the type mapping, the default branch returns Interface.None, because Unknown is no longer the fallback value. The named cases, such as AWDL, keep their mappings.

Elsewhere, the interface declaration needs the new event names, and every subscriber using the old OnNetworkInterface… names needs a look. So does any code that compares against Interface.Unknown, and the base class with its virtual or abstract callbacks. A test should cast the provider to INetworkInterfacesProvider and subscribe to all three events. It should then call the callbacks through the base type and assert that each event fires once with a matching snapshot. It should also check that an unmapped platform type comes out as Interface.None.